The farm tests check shopping and fertilising, but nothing covers selling from the barn. A player should be able to sell part of one stored kind, choosing a quantity, and also sell everything at once. Both paths need a test so that a change in the barn screen, the quantity popup or the player's gold does not break selling without anyone noticing.

The test class already drives a farm session through key presses. It uses EnterFarm, FarmSession.Key, TestEmulator.Until, Step snapshots and the ShopList helper. What it lacks is a scenario that starts from the farm's main container, opens the barn, and sells from it. I plan a new fact under the "nongdan_an" account. It moves focus until MainContainer has a focused index, navigates to the barn entry and waits for SHOP_SCREEN with one list entry. It selects an item and waits for the SelectionPanel popup, then types a quantity of 4 through the popup's Input on the emulator thread. After confirming, it waits for the player's Position value to reach 50024.

For the partial sale, the test asserts that the first ImagePanel in itemLists[0] now shows an Amount of 6. That checks that the quantity was subtracted rather than the whole stack removed. It then uses a second path to sell all and waits for Position 50060 with the list empty, so the fully sold kind disappears from the barn. I reuse Until conditions rather than fixed delays because the screen transitions are probably asynchronous. The exact key codes and position values depend on the seeded account data, so the fixture probably needs a look if those numbers drift.